In the PvP attacks-and-defeats list, the loop that spawns one row per battle calls each pooled row `chest`. The rows are battle items, so the name misleads anyone reading or changing the code. The local should be named for what it holds, with behaviour unchanged.

The method loops over `battles`. For each one it spawns a pooled copy of `_template` through `EZ_PoolManager.Spawn`, reparents it under `content`, resets its local scale to one, calls `PvpUiBattleItem.Init` with the battle, and activates it. The local holding that GameObject is called `chest`, probably left over from code that listed chests. It now wrongly suggests the rows are chests rather than battle entries. I'll rename it to `item` in every place it's used: the spawn, `SetParent`, `localScale`, `GetComponent<PvpUiBattleItem>()` and `SetActive`. The comment about pooled items keeping their old parent and scale stays as it is, since it describes this code correctly.

This is a pure rename, so ordering, the reset before `Init`, and activation all stay the same. No test should see a difference, and the existing UI behaviour only needs a quick check. Similar vague names elsewhere, such as `c`, `o`, `arg0` and `battles1`, get clearer names in the same pass.